Two things in the bridge are wrong. A page that asks to connect to a Wi-Fi host it has no approval for gets refused without the person ever being asked. And when the page closes in the middle of an upload, the port is reported released too early. The person should be asked about every new host. The port should stay marked as in use until the upload has actually finished, so nothing else can grab it while a board is still being flashed.

Today a wifiConnect to an unapproved host such as example.com returns ok false and never reaches the prompt, so the test's `asked` counter stays at 1. I want every connect request for a new host to go through the same approval prompt. In the test the person answers no. The result is still ok false, but `asked` becomes 2. The later disconnect and the 403 on the wifi request to the approved host should behave as they do now.

For uploads, `bridge.Closed()` currently reports "False COM7" to the `working` callback straight away, even though the flashing is still running. Releasing the port at close time is wrong, because the board is mid-upload. I will move the release so it happens only when the upload task finishes. Close should still stop watching the port and cancel the pending signIn. The test should check that right after Closed only "True COM7" has been recorded, the port is no longer watched, and signIn reports cancelled. Once `finish` is set and the upload completes, the list should read "True COM7", "False COM7".